On the personnel information form, the identity and personal-detail fields offer history suggestions from values typed earlier. These include national code, foreign-national code, birth certificate number and serial, insurance numbers, parents' names, birth and issue places, education field, driving licence number, and the birth, issue, degree and military-service dates. These values belong to one person, so suggestions drawn from other employees are useless and make it easy to enter another person's data by mistake. These fields should stop offering history. Comparable identity fields on other forms should behave the same way.

Each of these inputs on the personnel form is set up in the designer with a HistoryString key such as "Omumi_ShomareBime", "Omumi_NameMadar" or "Omumi_DateTavalod", and with HistoryType set to CL.General.HistoyType.Field. With that mode the control keeps and offers previously entered values under the key, probably scoped the way the Field mode implies. For free-text fields with a small set of repeated values, such as a city, that is helpful. For per-person identifiers and personal details it is the wrong behaviour. A national code, insurance number or birth certificate serial is unique to one employee, and a parent's name or birth date is almost never reused. So the history list only shows other people's values and invites a wrong pick from the dropdown.

One detail makes this worse than clutter. txtCodeFaragir, the foreign-national code field, uses the same HistoryString "Omumi_CodeMeli" as txtCodeMeli. The two fields therefore probably share one history pool, and Iranian national codes are suggested in the foreign-national field and the reverse. Turning history off on both removes that cross-feeding without my having to untangle the shared key.

I could clear HistoryString, or change the default mode inside the text control itself. I don't want the second option. It would silently change every field in the application, including ones where history is useful, and the intent here is narrower. Clearing the key also doesn't clearly mean "off", because the potential-customer form already has controls with an empty HistoryString that still have a mode set. Setting HistoryType to None per control is explicit and designer-friendly. I leave HistoryString as it is, so re-enabling a field later is a one-property change and no stored keys lose their names. All the other properties stay as they are: labels, locations, InsertVirgol and the naming database.

The same problem exists on other forms. The currency form has txtNameArz and txtArzesh. The person-group forms in Acc.Cash and Acc.ControlForm have txtCodeMeli, txtCodeEghtesadi, txtSabtCode and txtShahr. The potential-customer form has its code, registration and description fields. Those use Field, Always, Text or Active, and I set them to None as well, so the behaviour is consistent no matter which mode each one started with. I still need to check what None actually does inside the control: whether it only hides suggestions or also stops recording. I also need to find out whether any code-behind sets HistoryType at runtime and would override the designer value.

Edge cases include the date fields, which use the same control. I need to make sure None doesn't interfere with their date formatting or validation, since only the history mode changes. Values already stored under the old keys stay in storage. They should simply no longer surface, and purging them is a separate decision. I also need to check that opening the form in the designer and saving it again doesn't reset the property.

For testing, I'd open the personnel form, enter and save values for one employee, then start a new record. Typing in each affected field, including the foreign-national code field after a national code has been entered, should bring up no suggestion list. A field elsewhere that still uses history should keep working, which shows the control's default behaviour hasn't changed. The same check applies to the currency, person-group and potential-customer forms.